The settings tests keep their own private walk over a form's nested text boxes. The new serial tests also need to search every nested control of a panel form. That walk should live in one shared place that all panel tests can use, so no copies pile up.

Right now SettingsTests has a private Shared iterator, AllBoxes, that recurses through c.Controls and yields only the TextBox children. SavedFieldsComeBackInANewInstance uses it to collect every box except txtMsg and txtSPass. The new SerialTests class inherits PanelTest and will probably need the same kind of search. If I left the helper private in SettingsTests, a second copy would end up in another test class.

I'll add a Protected Shared AllControls on PanelTest that yields every descendant control. Being untyped makes it more general than a TextBox-only helper. SettingsTests then calls AllControls(f).OfType(Of TextBox), and the private AllBoxes goes away. The order is the same depth-first pre-order, so the filtered list matches what AllBoxes returned. I also make Dispose Overridable, because SerialTests holds a process and file streams that it will probably need to clean up itself. The existing settings test should still pass unchanged. That shows the shared walk still finds the same boxes.